When the state of a JPK record is saved, the state file's path is worked out twice: once to make sure its folder exists, and again before the file is written. The path should be worked out once and reused, so the folder that is created is the one that is written to.

Inside the `jpkRecord != null` branch, the code calls `jpkRecord.GetStateFilePath()` and passes the result to `Path.GetDirectoryName`, creating that folder if it is missing. A few lines later it calls `GetStateFilePath()` again to set `statusFilePath`, which decides whether a new state file is written or an existing one is edited in place. The two calls should return the same path, but nothing in the code says so. If the method's result ever depended on record fields that change in between, the folder made and the file written could differ, and StreamWriter would throw.

I will declare `statusFilePath` once, at the top of the branch, and use it both for the directory check and for the later write. I will also remove the second declaration, since keeping both would not compile. I am not adding a null check on the result of `GetDirectoryName`; that is a separate concern. Behaviour should not change, so the existing state-saving tests should still pass. A test that saves state for a record whose subfolder does not exist yet, and then finds the file there, pins this down.